The factory methods in the Zalveria.Signal.Single classes, such as the ones that build TSignalSaturationWarning and TSignalSaturationWarningList, each store the new instance in a local `result` variable and then return it on the next line. The extra step adds nothing. Across all the signal component factories, each method should return the new object straight away. Behaviour and signatures must stay exactly as they are.

Each class here has three overloads of __n44d8890f883820620ec58307. One is an override taking a Component owner, one is a virtual overload with no parameters, and one is a virtual overload taking an IContainer. Each calls the matching constructor, stores the instance in an `object result` local, and returns it. The local is never read or changed in between, so it is only noise. I want to return the `new` expression directly. The same pattern appears in the sibling factories, including TCrossSpectrumAnalyzer, TSignalWriteList, TSignalBrowseBuffer and TSpectrogram. I'll make the same edit in all of them at once so they stay uniform. I'll keep the odd method name, the virtual and override modifiers, the parameter names and the doc comments as they are, because callers and subclasses probably depend on those.

I'm not touching the constructors or which overload calls which, and the return type stays `object`. So callers see the same type, and a fresh instance is still created on every call. The local is only returned unchanged, so the edit changes no behaviour. There is no edge case to handle, because nothing ran between the assignment and the return. A test only needs to check that each overload returns a new, distinct instance of the expected concrete type. For the owner and container overloads, it should also check that the argument reaches the constructor, for example that the component's Owner or Container is set.